The chart view tests check the context menu and point tooltips, but nothing checks that dragging a box over the chart with the left mouse button zooms in, or that the "undo all" menu entry puts the original view back. Both are central to reading a graph, so a regression in either would go unnoticed. A test should cover both behaviours.

The existing ViewTests method already drives the chart through Program.Main.zg1: it checks tooltips and toggles Begin_zero through ClickChartMenu. I want to extend that same test to check drag-zoom on the ZedGraphControl. I read the visible axis span through Axis().Max minus Axis().Min on the UI thread, then take GraphPane.Chart.Rect so the drag lands inside the plot area and not on the margins. I send OnMouseDown at a quarter of the frame and OnMouseMove and OnMouseUp at its centre, using the Raise helper. That is more reliable than real input, which depends on window focus and screen position. A quarter-width box should leave well under half the original span, so I assert Less than shown / 2. A tighter exact value would be fragile, because ZedGraph rounds axis ranges.

Then I click the "undo_all" menu item and assert the span equals the original exactly. This pins down that undo restores the saved state and does not merely widen the axis again. The drag comes after the Begin_zero toggle, so the baseline I record is the post-toggle state. If Axis() is not already a helper in this test class, I need to add it.